The Outlook 2007 search only finds mail in the immediate child folders of the folder the user picks. Messages sitting in the chosen folder itself, or in folders nested more deeply, are never returned. Also, one unreadable folder ends the whole search. Any unexpected error ends it silently: nothing is logged and the caller is never told the search has finished. Long searches also leave Outlook COM objects unreleased. The search should cover the selected folder and its entire subtree and skip folders it cannot read. Failures should be logged and the finish notification should fire.

Today the search loop walks `objSearchInputInformation.m_objMapiSearchFolder.Folders`. That collection holds only the direct children of the selected folder. The root folder's own items are never read, and neither is anything two or more levels down. In a typical mailbox this means choosing the store root reaches Inbox but never Inbox's subfolders. Choosing Inbox itself reaches only its subfolders and never its own mail. That explains the missing results.

I will build a flat list up front: the selected folder first, then every descendant collected depth-first. I will write a small private helper that walks `Folders` recursively and appends to a shared list. Keeping the existing foreach body unchanged, with only the enumerated sequence swapped, holds down the risk. The alternative is to recurse inside the search body, turning the per-folder table scan into a recursive method. That would mean threading `f_objEventArgs`, the stop flag and the logging through every level. A precomputed list keeps the `m_objSearchStopped` check at the top of each iteration working as-is. The cost is that the whole tree is enumerated before the first result appears. The list also holds a reference to every folder for the length of the search. I accept both for now, but a huge mailbox could make that noticeable.

Next is the failure path when a folder's table can't be obtained. The handler currently fires `OnFinish` with `SEARCH_COMPLETED = true` and then falls through into `while (!objCurrentFolderTable.EndOfTable)`. The table is probably null there. The resulting exception escapes to the outer catch, which is empty, so the search just stops with nothing logged. With more folders now in play, one locked or inaccessible folder shouldn't kill the rest. The handler will log the error and `continue` to the next folder. It will also reset `SEARCH_COMPLETED` to false after the notification. `f_objEventArgs` is one shared instance reused for later items, so a stale true flag would leak into them.

The outer catch will now log and, if `f_objEventArgs` was created, raise `OnFinish` with `SEARCH_COMPLETED = true`. This way a caller waiting on completion isn't left hanging. The per-row catch currently handles only `COMException`. I am broadening it to `System.Exception` so that an unexpected error on one item gets logged and the scan continues, rather than jumping to the outer handler.

Scanning more folders makes COM reference leaks more painful. Each table row and each non-mail item, such as a meeting request or report, is currently dropped without release. I will release `outlookrow` in a finally block and release `objectItem` before skipping non-mail items. In the contact search path further down, `objContacts` is converted and passed to `OnFinish` but never released. I will release it after the conversion and null it. I need to confirm that `GetSysMessagingGenericItemFromOutlookItem` copies what it needs, because the converter probably should not keep a live reference to the contact. The folder objects collected by the helper are not released by this work. That is worth a look later.

A test should place matching mail in the selected folder, a direct child and a grandchild, and check that all three come back. It should also make one folder's table retrieval fail and check that the other folders are still searched and an error is logged. Setting the stop flag partway through should still end the loop. Forcing an exception outside the folder loop should produce a logged error and a completion event.